The SolvoNia panel leaks handlers when it is rebuilt. Each time it is shown for a form in the finished-action test mode, another copy of its finished-click handler and another menu-deactivate handler are attached. Showing it for no form fails outright. It should register each handler once, and it should show nothing when there is no form.

Every time the panel is built for a form, it clears the option items. Then, when Lohn24.StundenTEST is set, it adds FinischedItemClickEvent to the static SolvoNiaEntry.FinischedClickEvent. Later it adds menuStrip_MenuDeactivate to menuStrip.MenuDeactivate. Neither subscription is ever undone, so building the panel for two forms in turn stacks the handlers, and one finished click fires several times. The loop also calls form.CreatePanelMenu() without a check, so a null form breaks. I'll unsubscribe right before each subscribe. That is idempotent, and it avoids keeping a "registered" flag that could drift from the real state of the event. Guarding the foreach with a null check leaves both the Aktionen and Optionen lists empty.

A test should set StundenTEST and build the panel for ExtrasForm, then EmployeeDataContainerForm, then ExtrasForm again. It should assert that FinischedClickEvent has a single invocation, and that CreateShowSolvoNia(null) returns false. Because the event is static, the test must detach the handler and reset StundenTEST afterwards.